The screen identifiers and camera positions are referenced through JuegoManager across the project, even though they are fixed configuration values and not runtime game state. They should be reached through a single configuration holder instead. JuegoManager should keep only the live state, such as Pantalla and Move. That makes the constants easier to find and keeps the manager focused.

In this collision script, OnCollisionStay and OnCollisionExit only act when JuegoManager.Pantalla equals JuegoManager.IntEquip. The screen ids and positions such as IntEquip, IntBiblioteca and Biblioteca_Position are moving to a Configuration class, while Pantalla stays on JuegoManager because it is mutable state. So here I only swap the constant's owner in both comparisons and leave the Pantalla read alone. I also keep the name checks unchanged, including the "T" prefix test that would throw on an empty name and the exit list being shorter than the stay list. Those behaviours are not part of this move.

The same replacement has to happen everywhere the old members are used: BtnFaceBook, AtaqueRoca, AnimVerFicha, clickpet, attakm, EquipManager and BattleManagerObjectSC, plus any other files. That covers values like level_in_start and the positions as well as the Int ids. A leftover reference would simply fail to compile once the fields leave JuegoManager, so the build is the main check. The values themselves should be copied over unchanged. A quick test should confirm that the equip screen still matches Configuration.IntEquip, so collisions there still trigger.